The display-resolution code calls the Windows display APIs using bare numbers for the mode index, the test and apply flags, and the failure return value. A reader cannot tell their meaning without the comments. The calls should say what they mean, with no change in behaviour.

Right now the method fills a DEVMODE and stores -1 in a local iModeNum. It passes that to EnumDisplaySettings to read the current settings, then sets width and height. It calls ChangeDisplaySettings with 2 to test the mode. If the result is not -1, it calls again with 1 to apply the mode and save it to the registry. The comments are the only place that explains those numbers, and the local variable exists only to carry a constant.

I want the Win32 names in NativeMethods, next to the P/Invoke declarations, rather than private to this method. That way any other caller of these functions can use them too, and the names match the SDK documentation. The names are ENUM_CURRENT_SETTINGS (-1), CDS_TEST (2), CDS_UPDATEREGISTRY (1) and DISP_CHANGE_FAILED (-1). Each must keep exactly the value of the literal it replaces, and its type must fit the parameters of the existing signatures. The control flow stays the same, and the comments stay accurate. A check should pin those four values so the refactor cannot quietly change which mode is read or which flag is sent.